Several local variables in the scheduler's execution code have names that mislead the reader. In the client-clearing routine, the list of batches belonging to a given client is called as if it held batches without a client. In the batch-processing loop, every processor is called "nonScheduled" even though the method takes any set of sample processors. Other execution classes have similarly vague or wrong names. These names should say what the values actually are, so the logic is easier to follow and review. Behaviour must not change.

In the clearing method, after the current batch's waiting samples are handed to RequestAbortSamples, a list is filled with batchQueue.FindAll(batch => batch.ClientId == clientId) and passed to AbortBatches. That list holds exactly the batches that do belong to the client, yet it is named batchesWithoutClient, which says the opposite. In ProcessSampleBatch the loop variable over sampleProcessors is nonScheduledProcessor. The method neither knows nor checks whether a processor is scheduled, so the prefix is a guess about callers baked into a general method. I'll rename them to batches and processor.

I'm keeping the change to renames only. I won't fold the FindAll into the constructor or touch the logging. The loop has an odd spot: when ProcessBatch returns false, the stopwatch stops and "processing failed" is logged, but then "processed successfully" is logged too. I'll leave that alone so this stays a behaviour-neutral review. The format strings, the PalException catch and the result flag stay the same.

The same cleanup goes through the sibling files. instructionList becomes changeToolInstructions and allInstructions becomes washInstructions in the tool-change and wash marking. element and sum become storedTimingInfo and measuredDuration in the timing update. tmpList becomes landingBlocks in landing-block removal. Each file compiles on its own and has no public surface changes. No new tests are needed. The existing scheduler tests should still pass unchanged, which is the check that nothing moved.